Two pieces of the shell state are still stubs that throw. The first is the per-surface brief that feeds the You board and the Agents board. It should carry that surface's sprint picker and tech-debt drawer (the shared board's for You, the agents board's for Agents), the machines, the brief the board read for the active project, and the surface's UI. Anything not yet read should come back empty. The second is the hand-to-agents offer for the task open in the editor. Until both exist, these boards and the task inspector crash as soon as they render.

BriefOf and HandOverOffered in ShellState both throw NotImplementedException today. Anything that renders a surface's brief, or asks whether the open card can be handed to the agents, fails straight away. The presenter side is being filled in at the same time (card selection, tick re-requests, the consent sheet), so the state projections the views read have to be real as well.

For BriefOf, the surface decides where the picker and the drawer come from. On Board they come from SharedSprints and SharedTechDebtDrawer. Otherwise they come from the agents board, which is only there when AgentBoard.Ready is set. I map cards to TechDebtRow.Of. Shared cards carry a Summary; the agents drawer cards get null for it. The machines always come from the agents board. For the Brief I take the value only when BoardBrief is a Read and its Target matches BriefTarget.Of(ActiveSharedBinding). Then a brief read for an earlier project never shows under the current one. Anything not read yet is passed as null, so the SurfaceBrief record needs a look to confirm its views handle null picker, machines and read. UI comes from Ui(surface).

For HandOverOffered there are three conditions. No task is being created (Creating is null). SelectedCard has a HandToAgents route. That route is AsOwner or TakeFirst; any other route means no offer. I could have offered every non-null route, but only those two mean the card can really go to the agents now. The offer wraps the card in an AgentOperationOffer.HandOver carrying BoardSprintFilter, so it is made under the sprint the board shows and not the agents surface's filter.

Tests should cover these points:
- Board and Agents briefs pick their own picker and drawer.
- Before the agents board is ready, its fields come back null.
- A stale brief target yields a null read.
- The Summary is kept only for shared rows.
- The hand-over offer disappears while creating, when no card is selected, and for routes other than AsOwner and TakeFirst.
- The offer carries BoardSprintFilter.